The catalogue loader fails on a table that names one of CustomisationMgr's public lists when the manager has never initialised that list. The field is still null, so adding the first row throws. Unity's serializer would have given such a field an empty list. The loader should match that behaviour so these tables load, for example the data the reward-pack and first-purchase flows need.

Today, a table with no matching Add* method falls back to a public list field. The loader casts that field's value to IList and calls Add on it. The catalogue is meant to stand in for serialized data, and the doc comment says to call the loader before the manager wakes. So nothing has run yet that would create a list the manager declares without an initialiser, and that value is null. The cast then yields null, and Add throws.

The fix is to check the field just before adding a row. When it is null, I create an instance of the field's declared type with Activator.CreateInstance and set it, then add as before. A non-null list keeps its existing contents, and rows are appended in order. An empty table creates nothing. I also update the summary to say null lists are made empty first. A test should load a table into a list the manager leaves null and check that it fills in order. The new purchase tests probably depend on this.